Play tests leak game statics into each other. Only some test classes reset the daily-reward flag, battle objective skips, skirmish abort, loading pause and tutorial mode, so results depend on which test ran first. Every play test should start from a clean session.

Right now each test class resets statics in its own constructor, and the coverage is uneven. BattleTests resets the full set of battle leftovers: DailyRewardOverlay.HAS_BEEN_SHOWN, BattleObjectives.DO_SKIP_DIALOG and SKIP_TO_COMBAT, SkirmishResults.DID_ABORT, LoadingWQuote.DO_PAUSE_LOADING and TroopManager.IS_TUTORIAL_MODE. FrontEndTests resets only the reward flag. FortTests resets none of these. So a fort test that runs after a battle test can inherit a skip or tutorial flag. Every class also repeats the GameServer.Offline and ClockOffsetSeconds reset.

I'll move the session-level reset into the PlayTest constructor so every subclass gets it. The GameServer reset goes into GameTest, because EconomyTests derives from GameTest directly and needs it too. Then the per-class constructors can go. FortTutorialTests still sets HAS_BEEN_SHOWN to true. That works because a base constructor runs before a derived one, so the override wins. A check should cover a battle test followed by a fort or front-end test in either order.